The N tutorial battle loses its guidance after the first screen change. When a new player wins or loses, the win or lose screen brings its own tutorial manager, so the step state is gone and the retry and back-to-menu steps never show. Back to menu also never marks the first run as finished, so a new player keeps getting sent into the tutorial. The tutorial should carry its state from the battle through the win and lose screens and any retries until the player returns to the menu. From then on it should be off and saved as done.

Right now Awake just sets the static instance to itself, and every battle-related scene holds a TutorialManager. Each scene load drops the tutorial battle's manager, and whatever manager the next scene brings takes its place. That one probably has tutorial off, so Retry and BackMenu (steps 6 and 7) raise nothing useful. I'll have a manager with tutorial on call DontDestroyOnLoad on itself. In Awake, any later manager that finds an instance with tutorial still on destroys its own GameObject and returns. Keeping a single persistent instance is simpler than copying the step index into each scene's manager, and callers keep using instance without checks. Because the scene's own manager destroys itself, its tutorial step panels never appear.

BackMenu should end the tutorial. It sets step 7, turns tutorial off, and writes firstTime = false through SaveDataManager.singleton and SaveFile. After that the next scene's manager takes over normally, while the finished one lingers undestroyed. I still need to check that this leftover doesn't show stale panels. A test should open the tutorial scene, lose, retry, and go back to the menu. It should confirm the manager is the same object throughout, that tutorial is off afterwards, and that the save has firstTime false.